Three behaviours in the business object base class are wrong. Setting a value through a dotted property path fails or writes the wrong member, because the final property is resolved against the root object's type instead of the nested object. Comparing properties against a set of values reports a mismatch for equal values, such as two equal integers held in different boxes. Serializing attributes skips nested business objects in the opposite case from the one intended. All three should behave correctly so that nested updates, record matching and serialization work as expected.

When setting a value through a dotted path, the loop walks the parts and looks up the PropertyInfo with GetPropertyInfo(property), which resolves the name on this object's type. For a path of more than one segment, the last segment belongs to the nested parent object, so the lookup returns the wrong property or null. The last-segment branch also only calls SetPInfoValue when childObject is null. That is true for a single-segment path, but after any descent childObject is non-null, so nothing is written. I'll resolve pind through the overload that takes parentObject, which the intermediate branch already uses, and write unconditionally on the last segment. I assume the loop moves parentObject down to the child in the lines after those visible; that needs a quick check. A test should set a two-level path and confirm that the nested object holds the new value while the root is untouched.

CompareValues compares two object references with !=, so boxed values that are equal compare as unequal. I'll switch to object.Equals, which also handles nulls on either side, and update the summary comment to match. A test should pass an int obtained from GetValue and a separately boxed equal int and expect true. It should also check that a null matches a null.

In the attribute-serialization loop, a nested BaseBusinessObject is added only when HasSerializableAttributes() returns true. The intended rule is the inverse, so I'll negate the condition. The meaning of that method should be checked against how callers use it. A test should confirm which nested fields end up in the returned ObjectAttributes.